When the object holding the webcam manager is destroyed, for example on a scene change, the camera it started keeps running. The camera should stop when the object goes away, so the device is released and no longer drains battery or stays locked for later use.

Right now Start checks camera permission and, if it is granted, builds a WebCamTexture at 1920 by 1080. It picks the first rear-facing device if there is one; otherwise deviceName stays unset and the default camera is used. The texture lives only in a local variable inside Start, so nothing keeps a handle to it afterward. When the GameObject is destroyed, nothing calls Stop on the texture, and the camera keeps capturing. If permission is missing, the object deactivates itself and opens the permission dialog instead.

I'll promote the texture to a private field and stop it in OnDestroy. I'll guard for null, because the texture is never created when permission is denied. I'm choosing OnDestroy over OnDisable because the permission branch calls SetActive(false) on purpose, and the concern here is teardown. A test should destroy the object after it starts and confirm the camera stops, and should also destroy it in the no-permission case without error.